This file imports a long list of namespaces under BelsaVia.Alaposztalyok.Akciok (Bevetelezes, Cikktorzs, Foxpost, Navosz, Szamla, Dpd, Gls, SMS and the root) plus BelsaVia.Alaposztalyok.Api. The file should no longer depend on them. It needs to keep building cleanly, without stale or ambiguous references, while types are reorganised across the project.

The header pulls in every Akciok sub-namespace and the Api namespace. These sit beside the imports the file clearly still needs: BelsaVia.Ablakok.BeallitasokA, BelsaVia.Alaposztalyok, Properties, DinkToPdf, Npgsql, GLS.MyGLS.APIServiceData, Szamlazz, PdfSharp, and the CustomMailMessage alias with System.Net.Mail. New types are arriving in BelsaVia.Alaposztalyok and BelsaVia.Szamlak, such as TermekTortenetEsemenyek and several Szamla subclasses. Keeping broad imports of the Akciok tree probably risks ambiguous type names, or errors if those namespaces are moved or emptied. I would rather drop the imports than add aliases or fully qualified names to work around them. Nothing in this file should still need them.

The edge case is any identifier in the file that silently resolved through one of these usings. Once the imports are gone it would fail to bind, so I need to check every usage, not just trust that the imports look unused. The other usings stay as they are. A full build is the real test: no unresolved or ambiguous types. Nothing about runtime behaviour should change.